The info/warning dialog picks its message text and its follow-up action (initialize the game or exit it) by comparing against bare 0 and 1. Those magic numbers make it easy to mix up which warning triggers which action, so the warning kinds should be named.

Right now InfoController keeps the pending warning in iWarning, and two places compare it to raw integers. When the dialog is confirmed, 0 calls GC_Controller.Init() and 1 calls GC_Controller.Exit(), then iWarning is reset to -1. When the dialog is shown, the switch on iParam uses case 0 for the "initialize?" text and case 1 for the "exit game?" text in each language. The same number means the same thing in both places, but nothing ties them together. I'm replacing both sets of literals with an InfoType enum that has Init and Exit members, cast to int, so the values stay 0 and 1 and behaviour doesn't change. The language checks here already compare against (int)LANGUAGE.KO, so this keeps the file consistent, and the same cleanup is happening in GameController and SaveLoadController.

The enum values have to stay Init = 0 and Exit = 1, because callers probably still pass raw ints into the show method and those need checking. The -1 "no warning" sentinel stays a literal. A quick check should confirm that the Init prompt still shows the initialize text and calls Init, and that the Exit prompt still calls Exit.